This message file still imports the HL7 command builders, command helpers and utility namespaces, though the message layer no longer depends on them. It should compile cleanly against only what it uses, so the command-side namespaces can change or go away without breaking messages.

The file imports Commands.Builders, Commands.Helpers and Utility alongside the segment and model namespaces. The message layer is being made self-contained. Frame markers now come from a StaticFlags class under Messages.Helpers, whose values are taken from Delimiters. Acknowledgments are built directly in HL7AckMessage. So these three imports are probably stale, or will point at namespaces that no longer exist. Removing them is better than keeping empty shims in those namespaces, because shims would hide the dependency I want gone.

I still need to check every identifier in this file. Anything that resolved through those namespaces must now resolve through Models, Rtb, the segment namespaces or the enclosing Messages namespace. Otherwise the build breaks. Other message files probably carry the same imports and need the same check. The test is a clean build, and the existing loopback message tests should keep producing identical frames.